Several conversion methods in the acknowledgement, ASN and purchase-order conversion code assign a newly built object to a local variable only to return it on the next line. This is noise that static analysis flags. Clean these up so each method returns the constructed object directly, with no change in behaviour.

In this file, after the IsNewAcknowledgement guard returns null for acknowledgements that are not new, the method builds an OrderAcknowledgement with an object initializer. The initializer sets CustomerNumber, ShipToStore and PONumber from ackOrderHeader and VendorID from _fenvenorVendor. It stores the result in orderAcknowledgement and then returns that local. The variable adds nothing: it is never read, checked or changed in between. Returning the initializer expression directly keeps the same object and the same property assignments. I'm leaving the guard and the values untouched, so behaviour stays exactly the same.

The same pattern shows up in the vendor-part-number helper, CreateOrderAcknowledgement, ConverOrderHeader and CreateOrderASN in sibling conversion classes. I'm fixing those the same way so the style stays consistent. Because this is a pure refactor, no new tests are needed. Existing tests should still pass, in particular that a non-new acknowledgement yields null and a new one carries the header fields and the vendor ID.